The serial-number column heading in the CSV exports is stored in the resources under the name String2, which tells a reader nothing about what the text is for. Every export layout, the other places that build the same header rows, and the resource test refer to it by that name, so anyone working on the header code has to look up the resource to learn that it is the SerialNo heading. The resource should have a descriptive name that matches the other heading entries, with the exported heading text and its column positions left unchanged.

Each export block in this file fills a headers array from a template, sets fixed slots for the job number, date/time and Rh, and then places the serial-number heading. In the layouts that use the wider template it goes in slot 13. In the layouts where Rh sits in slot 2 it goes in slot 11. The unit-dependent headings are filled after that according to TemperatureInCelsius. Every one of these blocks reads the serial-number text from Properties.Resources.String2. All the neighbouring entries already have names that describe them, such as JobNumberHeading, DateTimeHeading, HeadingRH and TaiDegCHeading, so String2 is the odd one out and hides what the slot means.

Nothing is functionally broken. The need is readability, and keeping it hard to confuse the serial-number slot with something else. I'm renaming the resource key to SerialNoHeading, which follows the existing *Heading pattern. I don't want to add a second key that aliases the old one, or leave String2 and just add comments. Either would keep two names for one string, and the generated accessor would still expose the meaningless one. A plain rename keeps one source of truth.

The rename has to reach every caller at once. The strongly typed accessor in this file will stop compiling if the designer property is renamed and a use is missed. Two of the other files are riskier because they look the string up through ResourceManager.GetString with a literal key. A missed "String2" there would not fail at build time. It would quietly return null and leave a blank heading cell. So I'll search the whole project for the String2 literal, including any localized .resx satellites, which need the key renamed too, or the translated text is lost and the lookup falls back to the neutral culture.

Slot indices and template-length assumptions stay exactly as they are. Writing index 13 still needs a template of at least 14 entries, and index 11 still needs at least 12. The comments about those bounds and about the IndexOutOfRangeException ending in the error box remain accurate. I'm only changing the identifier. The value text in the .resx entry itself should stay the same, so exported files keep identical header rows and anything that parses them is unaffected.

For tests, the existing resource test collects the CSV heading texts into an array. Referencing Resources.SerialNoHeading there means compilation alone proves the accessor exists. The test should also pin down that the looked-up text is non-null and unchanged. It would be worth asserting that ResourceManager.GetString("SerialNoHeading") returns the same non-empty text, since the string-keyed callers depend on that key rather than on the property.